In the talent menu's strip-building loop, the loop index is called `num` and each new strip is held in a local called `gameObject`, which shadows the component property of the same name. This makes the code confusing to read and easy to misuse. Rename them to clear names without changing behaviour.

The loop walks `ResourceManager.Instance.Talents.levels`, instantiating `talentGridStripPrefab` once per level. It parents each copy under `talentGridStripPapa`, resets its scale to one and its local position to z -10, and sets the child `UILabel` text to that level's value. After the loop, the grid is repositioned once. The trouble is naming only. `num` says nothing about its role, and a local named `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. Any later edit that means the controller's own object would silently hit the strip, or the reverse.

I'll rename the index to `i` and the local to `strip`. No statements are added, removed or reordered, and the bounds stay strictly less than `levels.Length`. The rename stays within the loop body, so nothing else needs to change. I won't go further, such as caching `Talents.levels` or using `SetParent`, because that would go beyond a pure clarity pass. A test would only need to confirm that one labelled strip per level still appears with the same text and ordering.